The pipe placement code, and a few nearby files, contain small bits of noise that make them harder to read: redundant casts of layer masks to int, a local variable that only copies a parameter, a stray double semicolon, and temporaries that are assigned and then immediately returned or overwritten. The wanted outcome is a tidy-up that removes this clutter without changing any behaviour.

In PipePathIsClear the parameter is named startIn and is copied straight into startOff, which is never changed afterwards. I can rename the parameter to start and use it directly. The sphere cast still begins 0.51 units along the direction, with radius 0.125 and length equal to the distance minus 0.51. Both that call and the raycast in CheckPipeEndUnderCursor cast pipesCannotIntersectWith and pipeEndLayer with (int). Those fields are probably LayerMask, which converts to int implicitly, so the cast adds nothing and I can drop it. Before I rely on that, I need to confirm the field types. The same applies to layersToCheck in the other PipeInteraction partial file.

The rest is the same kind of cleanup. The (int) on id inside HashCode.Combine can go if id is already an int or an int-backed enum. If it is a type whose own hash differs from its int value, the hash value would change, so that still needs a check. The doubled semicolon after the "EXIT SUCCESS" log goes away. tryGetPlatform can return the tryGet result directly. calculateOffsetPosition can declare offset at the Lerp instead of setting it to 0.0f first. Nothing here should change behaviour, so the main test is that the code compiles and that placing pipes and platforms works as it did before.